The partial files of InvoiceForm don't agree on names. This part parses grid amounts and instalment text with UnformatAmount and FormatWithDecimals, while the other parts use the AmountFormatter helpers NormalizeDecimalText and RoundToDecimals. The row record's column-6 field is also called VatCode here and VatRate elsewhere. I want this part to use the same helper names and the same row field as the rest of the form, so the partials build against one row type. Behaviour must not change: the same rows, instalment mismatch messages and save-blocking checks as today.

This part of InvoiceForm does three things with grid and text-box amounts. It copies coded rows of flexFatture into _invoiceRows. It sums the checked instalments, txtRataScad0 to txtRataScad3, and compares the total with txtNetto. It also scans every grid row, including the last one, for an amount without a usable VAT code. Each of these goes through UnformatAmount or FormatWithDecimals. Each row keeps the column-6 text in a field called VatCode.

Two of the other partials already call AmountFormatter.NormalizeDecimalText and AmountFormatter.RoundToDecimals, and three are moving the column-6 value to Field4. Once the row type settles on Field4, the VatCode reference here stops compiling. The older helper names leave two spellings for what is probably the same cleaning and rounding step. So I am switching this file to NormalizeDecimalText in place of UnformatAmount, RoundToDecimals in place of FormatWithDecimals, and Field4 in place of VatCode. I am leaving the control flow alone.

I could keep UnformatAmount and FormatWithDecimals as thin wrappers around the new helpers. That would avoid touching every call site. But it keeps two names for one operation, and that split is what caused this. I prefer to call the shared helpers directly. The calls here are unqualified, while other partials write AmountFormatter explicitly. I still need to check that the bare names resolve to the same functions, through an import or a module, and not to a local method with different rounding. I also need to compare the old and new helpers. If RoundToDecimals rounds or pads differently from FormatWithDecimals, the Field3 and Field8 text would change, and so would the amount used in the last scan. Field8 passes PaymentTermsDays as the decimal count, which looks odd. I am keeping that argument exactly as it is.

Several edge cases must come through unchanged. Column 7 is parsed as an amount only when Val of the column-6 text is non-zero. Otherwise it stays as trimmed text, so a non-numeric code such as a letter still keeps its text. The instalment check is skipped when the total is zero. When it fails, it reports the difference formatted to 2 places and sets result to 99. A row with an amount whose code is empty or equals GetString2(1580) still stops the save. Unchecked instalments must keep contributing nothing.

Other code needs a look too. The instalment-percentage code in another partial is moving from RoundAmountText to RoundToDecimals. InvoiceEntryForm is moving from NormalizeNumber to NormalizeDecimalText. One partial still calls Formatta_Importo and Arrotonda while switching to Field4, and I need to check whether those names stay valid. I also need to find any remaining reader of VatCode or VatRate, such as export code that walks _invoiceRows, and point it at Field4.

A test should build a small grid with one row that has a numeric VAT code and one row that has a text code. It should confirm that Field12, Field3, Field4, Field10 and Field8 match what the old helpers produced. A second case should check instalments 600 and 400 against a net of 1020. It should confirm the -20.00 message appears and result becomes 99, and that a zero instalment total skips the check. A third case should confirm that an amount on a row with a blank VAT code still stops the save.